The Lexmark statistics readers, including the X850e reader, keep the printer they work on in a field called `bx`. The name says nothing about what it holds, so anyone reading the constructor, the log lines, the counter assignment or the fallback path must first work out that it is the printer device. The field should carry a name that plainly says it is the device the reader was built for, and it should be used the same way in every Lexmark reader. What the readers do must not change: the same pages, counters, fallbacks and log text.

Today the X850e constructor stores its `PrinterDevice` argument in `bx`, then logs manufacturer, model and resolved IP through it. `LoadCountersList` lowercases the fetched page and writes the parsed result to `bx.CountersList`. In `GetCountersListHtmlParserInPortuguese`, a failure in the first section calls `base.LoadCountersList()` and returns `bx.CountersList`. Failures in the print, fax-received and copy sections only log a warning built from `bx.Model`, and parsing carries on. Nothing is broken. The only problem is that `bx` is an unclear name for the object every method reaches through.

The field is probably declared once in a shared base class, likely `LexmarkStatistics`, since the X463DE reader derives from it and uses `bx` the same way. The X850, X463DE and T654 readers all change alongside this one, which suggests that. So I rename the shared field to `printerDevice`. I could instead add a better-named alias in each class, but that would leave two names for one object. Renaming at the source keeps every reader consistent.

Using that name means the constructor's field now has the same name as the constructor parameter. Inside the constructor I have to write `this.printerDevice` for the assignment and in the debug log. The URL line can keep using the bare parameter, because after the assignment both names point to the same object. In the other methods there is no shadowing, so plain `printerDevice` is enough. The comment about lowercase markers and the differing page path stay as they are.

The base class declaration and every other reader that touches `bx` also need updating. I still need to check which manufacturer folders use it. The compiler will flag any I miss. A test should show that behaviour is unchanged. After loading a known page, the device's `CountersList` holds the parsed counters. When the first section fails, the returned list is the one filled by `base.LoadCountersList()`. A failed later section still logs a warning that contains the device model, and the remaining counters are still produced.